The login window's code-behind carries confusing names that make it harder to read and review. The error-label helpers take a parameter misspelled "showFalg". In the login response handler, the locals holding the server's echoed CPU and disk IDs are called uuid_ and duid_, which match neither the JSON keys they read nor the local values they are compared with. The version-check handler also declares a local that is never used. This should be tidied so the code reads plainly, with no change in behaviour, alongside similar naming clean-up elsewhere in the project.

Today ToSetErrorInfo, the SetErrorInfoCallback delegate and the public SetErrorInfo all name their boolean "showFalg". SetErrorInfo checks Dispatcher.CheckAccess, and off the UI thread it passes the value through Dispatcher.Invoke with the delegate. On the UI thread it calls ToSetErrorInfo directly. Every one of these signatures has to be renamed together to "showFlag", along with each place the value is forwarded. Only the parameter name changes, not its type or position. Positional callers elsewhere, including the HTTP response handlers the doc comment mentions, still compile as they are. Named-argument callers would break, so I probably want a quick search for "showFalg:" to be sure none exist.

In the login response handler, bodyJson.Value<string>("cpuId") lands in uuid_ and the "diskId" value lands in duid_. They are then compared with the local cpuId and diskId taken from MachineUtils. Renaming them cpuId_ and diskId_ follows the trailing-underscore style already used for token_, userId_ and userName_, so each server value sits plainly beside the local value it is matched against. The condition keeps the same operands in the same order, so the accept path and the fall-through to the generic error stay as they are. I'll keep the existing comment above that condition as it stands.

In the version-check handler, nowVersion is assigned MachineUtils.AssemblyVersion but the comparison reads MachineUtils.AssemblyVersion again directly. I could compare against nowVersion instead. Dropping the local is simpler, though, and leaves the comparison exactly as it is now. The new Version(updateVersion) parse and the ShowUpdateVersion call stay untouched.

This goes together with the parallel renames in the machine utilities (share becomes processor and drive) and in the encryption helpers (bytes, bytes2 and array get descriptive names, and a redundant jsonString temporary goes away). None of these should change any value computed. Since nothing observable changes, no new test is strictly needed. If there is coverage, it should confirm three things: SetErrorInfo still shows and hides label_error from both UI and worker threads, the login handler still accepts and rejects the same responses, and the minimum-version prompt still appears only when AssemblyVersion is lower than minVersion. A clean build is the main check that every renamed use was caught.